The add-in does not react where it should. Its Save & Close hook is tied to the mail compose window, so saving and closing an appointment, where absence handling matters, does nothing. Sending an item from Outlook goes unnoticed by the add-in too. The explorer context-menu button appears but does nothing when clicked. The language a user picks in the administration form is not applied when Outlook starts again. Saving appointments and sending items should both trigger the add-in's handling, the context button should work, and the saved language should be in effect from startup.

Right now `saveAndCloseRibCommand` repurposes the built-in `SaveAndClose` control (IdMso "SaveAndClose") only on `ADXRibbons.msrOutlookMailCompose`. `SaveAndCloseRibCommand_OnAction` exists, but it only runs in a mail compose inspector, and that is the wrong place. The absence logic is about calendar items, so the command has to target the appointment inspector. I'm changing the `Ribbons` value to `msrOutlookAppointment` rather than adding it alongside mail compose. Nothing in the handler is about mail, and keeping mail compose would just fire absence handling for ordinary mail.

Save & Close is not the only way an item leaves the inspector. An organizer sending a meeting probably uses Send and never presses Save & Close, so a ribbon command alone misses that path. I'll add an `ADXOutlookAppEvents` component, created with `this.components` like the others, and wire its `ItemSend` to a handler. The handler has to ignore item types it doesn't care about, and it should not block or cancel an ordinary mail send. I still need to confirm how it decides which items to act on.

`mbContextRibbonBtn` is configured with an image list and `msrOutlookExplorer` but has no `OnClick` wired, which explains the dead button. I'll hook `OnClick` to open the form, and also `PropertyChanging`. The second one is probably needed so the button can be hidden or disabled while the plugin is off, so it should respect `pluginEnabled`.

For language, the settings now carry `InternalPluginSettings.CultureInfo`, and the administration form calls `Localization.SetCurrentLanguage` when the user changes it. On startup, though, nothing re-applies it. I'll call `Localization.SetCurrentLanguage(PluginSettings.Instance.InternalPluginSettings.CultureInfo)` in the startup path after the settings are saved or loaded and before `pluginEnabled` is set. `CultureInfo` can be null when no `CultureName` was stored, so I need to check how `SetCurrentLanguage` handles null, or default it.

For tests, the example host can drive Outlook 16 with the add-in loaded. Tests should pin down that:
- Save & Close in an appointment inspector reaches the handler, and the same control in mail compose does not.
- Sending an item raises the send handler without breaking an ordinary mail send.
- Clicking the context-menu button opens the form.
- A language saved as "no" is active after a fresh `Load`, and a missing culture does not throw.